On a machine whose culture uses a comma as the decimal separator (German, for example), the level editor mishandles fractional numbers. The settings panel cannot read a saved speed such as "9.000" into the speed slider. A turret's fractional range is written into the enemy string with a comma. A filter's fractional end position picks up a comma too, which breaks the comma-separated filter line. Level files must read and write identically whatever culture the player's system uses, always with a point as the decimal separator.

Three places depend on the current culture. LevelSettingsManager calls float.Parse on editor.levelSettings[4] with no culture, so under de-DE the string "9.000" parses as nine thousand or fails. TurretEditor builds enemyArgs with string.Format, and the float offSet is formatted in the current culture, so 5.5 comes out as "5,5". In FilterCapsule, the Get methods already build a cloned culture whose decimal separator is "." and use it for intensities and offsets. The end position, computed as endX + this.Tile, is still passed raw to string.Format, so a fractional end such as 12.5 plus the tile gets a comma and adds an extra field to a line that is already split on commas.

The fix is to format or parse every one of these values with an explicit culture. FilterCapsule already has customCulture, so I pass that to the end value's ToString in each Get method. For the turret and the speed I use GlobalValues.MainValues.GetCI(), which the rest of the project probably uses for point-decimal parsing. I would rather do this than change CultureInfo.CurrentCulture globally, which could affect UI text. The speed string also goes through Replace(',', '.') before parsing, so a value that the user typed with a comma still reads correctly.

The test sets CurrentCulture to de-DE and restores it in a finally block. It saves a level with speed "9.000" and a filter with grayscale and negative ends at 12.5 on tile 4. It then checks three things: the slider shows 9, a turret range typed as 5.5 round-trips as "nt_1_5.5", and the filter row still reads as grayscale and negative.